Tutorial text in Carrion can only use the existing tutorial font sizes (big, medium and so on). Some tutorial screens need text larger than the current biggest tutorial size. It should be selectable wherever a text manager font is chosen, so it can stand out without hacks.

The text manager maps a TextManagerFonts value to a loaded font in two separate switch statements, probably one in a constructor or setup path and one in a font-change method. Each already has cases for TutorialTextBig and TutorialTextMed that assign the matching field to TextFont. A new enum member alone would fall through and leave TextFont unset or unchanged, so both switches need a matching case. I'll add one right after TutorialTextBig in each to keep the sizes ordered.

Elsewhere I need the new enum member, a TutorialTextBigger field and the code that loads it, which probably sits near where TutorialTextBig is loaded, plus the font asset itself. I'll check whether any other switch over TextManagerFonts exists that would silently ignore the new value. A test should confirm that both the initial selection and a later font switch end up with TutorialTextBigger set as TextFont, not a leftover font.